The test helper that fills in the connection dialog no longer fits how the dialog works. New data sources are chosen from a list of connection types now, and a repository's dialog opens with its database field empty. Both paths should be filled correctly so the screen tests keep passing.

Right now the handler for IConnectionStringCreateViewModel decides it is a new data source by checking whether connection.Name is empty, and sets the name to "Sales" in that case. It then always assigns ConnectionType directly to ReportSqlConnectionType.Valsanix, whatever kind of dialog it is. The dialog's settings now expose ShowConnectionTypes, a ConnectionTypes list and a SelectedConnectionType, so the type is probably meant to be chosen from that list and not forced. The repository's dialog also clears the database when it opens, and the test never types one back in.

I'll branch on ShowConnectionTypes rather than on the name. It says more directly which dialog is open. When it is true, I name the source "Sales" and select the single ConnectionTypes entry whose ConnectionType is Valsanix. When it is false, I set Database from sql.Database. Server, user name and password stay common to both. Using Single means a missing or duplicated Valsanix entry fails loudly, which a test helper should do.